Today a fresh game-data component is not usable until the scene fills it in. Its arrays, lists and caches start out null, and the base prices, office costs, city upgrade costs and timings start at zero, so prices show wrong or code fails on a new install or a bare instance. Diamonds also have no single way to be earned or spent that keeps the saved balance current. The offline 3x claim costs 20 diamonds, and the VIP car reward can pay diamonds. The data should come up with working defaults, and diamond changes should survive a restart.

Right now most of GameData's tables are declared with no value. The per-area caches AgriDataPoolCache through VehicleDataPoolCache and the matching lists are null. So are AreaProfit, cashDecimal, baseDecimal, baseCost, CityCost, familySystemShopCost, cost, tempCurCustArray, tempTeam and posOffset. The base prices agri through ve sit at zero, and so do the timings: per_second_rotate, expressCheckoutTime, normalSettlement, fastTrackCashierTime and normalfastTrackCashierTime. Many of these are private, so nothing in the inspector could set them. Unless some other code fills them in before first use, which still needs a look, a GameData built by AddComponent on an empty GameObject hands back nulls and zeros. Anything that formats an office price or walks an area list then breaks.

I want the defaults to live on the field declarations, so every instance starts consistent no matter how it is created. The area tables all have eleven entries, matching the eleven caches and lists and the eleven base prices and growth rates. The office cost table has ten entries. Some prices are far past the range of a long, so I build them as small multipliers times BigInteger.Pow(10, n) rather than as bare literals. The base prices are also kept as strings in baseCost, so they parse at any size. tempTeam only gets its outer array of five. Its inner arrays still have to be made wherever a team is put together, and that probably happens already but I should confirm it.

Two names are also out of step. WriteAdTimes saves under "AdTimes", and I am changing it to "ADtimes". The point is probably to match the key that is read back, but I need to check the load side before I rely on that. LoadMissionsData becomes LoadMissionData. I still need to confirm what the callers use so the rename does not break a build.

For diamonds I am adding one method that adds a signed amount, where a negative amount spends, and then saves straight away. Ad hoc edits to the field would be lost on a crash. The VIP reward's diamond tier uses this method, and so does the offline triple claim, which passes -20. The save goes through one writer that refreshes CurrentCash and CurrentDiamond from Cash and Diamond. It stores each value under both the "Cash"/"CurrentCash" and "Diamond"/"CurrentDiamond" keys in CurrentCash.txt and CurrentDiamond.txt. LoadCashAndDiamond reads "CurrentCash", "Diamond" and "CurrentDiamond", and writing both names keeps every read path current. The writer's odd spelling is unclear, but I keep it since other code may already call it. I should also check that AddCash persists the same way, because a save-and-load round trip relies on it.

The method does not block going below zero, so the caller has to gate the spend. The offline panel has to keep its diamond button disabled below 20 diamonds and enabled at exactly 20, with the sprite switching to match.

Tests should build GameData on a bare object and check these points. The ten office prices should format as the expected labels, from "10,000" up to "0.700Qd". Starting from the default 500, cash and diamonds set and saved should come back the same after they are zeroed and reloaded. Spending 20 of 25 diamonds should leave 5, both in memory and after a reload. The triple-claim button should be enabled at 20 diamonds and disabled at 19.